The rogue-like blockade code that places the spear and rubble sprites around room exits is hard to read and hides mistakes. Every call wraps the whole effect registration in an `as SortedAnimated` conversion and pushes each int coordinate through an explicit float cast. The conversion means a wrong return type would quietly hand a null to the blockade bag instead of failing to compile. I want these placements written plainly, with effect registration giving back the sprite type it was given. Placement, jitter and per-region offsets must stay exactly as they are today.

Every blockade sprite in this rogue-like room setup is built the same way. For each side that has a neighbouring room (north, south, east, west), a loop picks a template from `RogueLikeMode.GetBlockadeEffect` using `enCurrentRegion`. It builds a `SortedAnimated` at a position derived from `xRoomSize`, registers it through `_EffectMaster_AddEffect`, and passes the result to `xBag.AddBlockadeEffect`. Because the registration call apparently returns a less specific type, each result is converted back with `as SortedAnimated`. The coordinates are int arithmetic such as `iMidX - 45 + 15 * i` or `iLeft - 15 + randomInVisual.Next(10)`, and each one is wrapped in `(float)(...)` before reaching `Vector2`.

Both pieces of noise carry a cost. The float casts do nothing: the int-to-float conversion into the `Vector2` constructor is implicit in C#, so the cast neither changes the value nor guards against anything. The `as` conversion is worse. If the registration ever returned something other than a `SortedAnimated`, `as` would yield null and `AddBlockadeEffect` would store it without complaint. The failure would surface later and far from the cause. Whether `AddBlockadeEffect` tolerates a null still needs a look, but I would rather the question could not arise.

My approach is to have `_EffectMaster_AddEffect` hand back the same static type it was passed, probably by making it generic over the effect type. Call sites can then drop the conversion entirely and the compiler checks the type. The alternative the code suggests is to swap `as` for a hard `(SortedAnimated)` cast. Some other call sites already do that, for example the wall-smash effects assigned to `am`. That would turn a silent null into a runtime exception, but it still leaves the check to runtime and keeps the clutter. A typed return removes the cast at every site, here and in the other files that register effects and then cast the result.

Behaviour must not move. Each loop still calls `randomInVisual.Next(10)` once per sprite and in the same order, so the visual random sequence is unchanged. The per-side offsets stay as they are: north at `iTop - 10`, south at `iBottom + 17`, and Winterland's south row at `iBottom + 7`, which puts it 10 pixels higher. The east column starts at `iRight + 5` and the west at `iLeft - 15`, so with jitter the west x lands between `iLeft - 15` and `iLeft - 6`. I am not touching the existing quirk where the template comes from `enCurrentRegion` rather than the floor's region the switch reads. Setting `bDisallowZoning` after the blockades are built also stays as it is.

Changing the return type of `_EffectMaster_AddEffect` affects every caller in the project. Callers that ignore the result, or store it in a base-typed variable, should keep compiling. Callers that cast, whether with `as` or an explicit `(SortedAnimated)`, become redundant and should be cleaned up together so no misleading casts remain. That includes the other blockade builder and the fixed-position east spears elsewhere. Any caller that passes a base-typed variable will get the base type back, which is fine, but I should scan for places that relied on the downcast succeeding by accident.

A test should check that building blockades for a room with all four neighbours produces the same number of effects per side as the loops define: six north, six south, five east and five west. With the visual random source seeded, the positions should match the current formulas exactly, including the Winterland south offset. It should also assert that no null ever reaches the blockade bag.